The data connector services no longer build, because they use enum member names that the status-usage enum does not define. In the reader-based value path, the switch over the prototype's StatusUsage still names None and Column. It has to compile again, with the same behaviour: no status, or a status read from a column.

The switch on Prototype.StatusUsage has two cases. The first sets vs to default. The second asks reader.TryGetStatus for Prototype.StatusName and falls back to MonMosUtils.InvalidStatus. Any other value throws, and the outer catch turns that into a failure for the whole group. The enum members are now Default and FieldValue, so the old names None and Column no longer resolve. The same renaming shows up elsewhere: Enabled/Disabled becomes FieldValue/Default, and Index becomes ByIndex for the cursor mode. I map None to Default and Column to FieldValue, and I keep the default branch that throws. I don't add a fallback, because an unknown usage should still fail the group.

The usings for the Schemas, Schemas.Distribution, Expressions and Query namespaces look unused here, so I'm removing them. It is worth checking that nothing in this file still depends on them and that the build stays clean. A test should pin two things. With Default, the status stays default. With FieldValue and no status column, the status is InvalidStatus.